When the allocation folder settings file beside the program is broken (for example, cut off partway through its JSON), the optimize engine allocation setting screen gives no message. It also leaves the folder editors without sensible values, so saving the screen can fail. The user should be told what went wrong, and the screen should fall back to the default folders so that saving still works.

In InitBind, the JSON step reads the local allocation settings. It fills SawZipUploadPath, CsvBdxZipUploadPath, SawUploadPath and CsvUploadPath from the file, or from the default paths where a value is empty. That whole step sits in a try with an empty catch (Exception). A file that cannot be created, read or parsed therefore vanishes silently, and the four editors keep whatever they held before, probably nothing. The save path then has no folder to write, and the user has no idea why.

I'll keep the single catch but make it do two things. It will show ex.Message through ToastNotificationsHelper.ShowNotification with the L["iShare::Notification"] title. It will also set all four editors to the default values already computed in this method: sawZipUploadPath, csvBdxZipUploadPath, sawUploadPath and csvUploadPath. Resetting all four, not only the ones that failed, is simpler and leaves nothing half-set. The summary comment should no longer say the exception is swallowed.

A test should write a truncated JSON file such as {"CsvUploadPath": next to the program. It should then open the screen, edit the prefix and save. It needs to check that the server setting is updated and that the rewritten file holds a default CSV path ending in "Csv". Afterwards it must restore the original file, or delete it if there was none.